Two bugs in BattleUnit. A unit killed by the knock-flying path keeps a nonzero HP, so any check that reads its HP still treats it as alive. Movement-range search can also wander back onto the unit's own starting cell. Dead units should read as dead, and the starting cell should not count as a reachable move.

In the fly-die branch, the code sets nowDamege to NowHP + 1, calls UpdateHpBar and FlyDie, then returns early. The comment says the shared damage settlement below never runs, so nothing ever sets _Data.NowHP to zero. The unit is removed visually, but its data still holds the old HP. Anything that reads NowHP afterwards probably sees a living unit, including the HP bar, which updates right before. I'll set NowHP to 0 before UpdateHpBar. I could instead rework the path so it runs through the shared settlement, but the early return exists so FlyDie handles removal, and zeroing the HP here is the smallest fix. A test should check that NowHP is 0 after a fly-death.

In the move-range search, the comment says the current cell is never added to MoveBlocks. However, PreMapPos never goes into FindBlocks either. If FindBlocks is the visited set, which is probably the case, later frontiers can reach the origin cell again through neighbouring links and offer it as a move target. Seeding FindBlocks with PreMapPos marks the origin as visited from the start. A test should check that the origin never appears in the result.